Starting a new game over an existing save can drop purchases the player already paid for: remove-ads, autosim and the skill boost. Whatever is bought, in memory or in the saved game being overwritten, must stay bought after a new game starts.

Today `initalize` builds a fresh `PlayerHistory` and copies `removeAds`, `autosimPurchased` and `skillBoost` only from the in-memory `old` history. If the saved file holds purchases that the in-memory copy lacks, they are lost once the new game writes over the save. Reading the saved copy of `playerHistory.dat` and trusting it alone is no better, because `old` may hold a purchase that has not been saved yet. So I take each purchase flag as true if either source has it, OR-ing `old` with the saved history.

If no save exists, `load` with a `null` default gives null, so I fall back to `old` and the result matches today's behaviour. The non-purchase fields, `coinsCarryOver`, `practicePlayed` and `skillPoints`, still come from `old` alone. A test should start a new game over a save whose purchase flags are true while the in-memory ones are false, and check that the flags are still true. It should also cover the case with no save file.